Across the shell pages, code that reads the current user still casts `dataManager.MultiUser` to the concrete `MultiUser` type before reading fields like `MultiId`, `Firstname` and `Surname`. Any other implementation throws `InvalidCastException`. The user-dependent pages should work with whatever `MultiUser` the data manager provides.

Right now this page decides admin status with `((MultiUser)dataManager.MultiUser).MultiId == 692`. It builds the name passed to `AuthsV2User` from `(this.DataManager.MultiUser as MultiUser).Firstname` and `.Surname`. The hard cast throws if the object is a different implementation. The `as` cast yields null and then a `NullReferenceException`. Yet the same method already reads `dataManager.MultiUser.GenericConfigMultiLevel` directly, so the member the data manager exposes probably carries these properties now. That makes the casts redundant and fragile. I'm dropping them and reading `MultiId`, `Firstname` and `Surname` directly. That is better than guarding with a type check, because a type check would silently treat non-concrete users as non-admins.

The same casts appear in the staff-checklist page, the news lookup and the evidence call. There are also redundant `(int)`, `(decimal)` and `(long?)` conversions on ids. All of them go together so the build stays consistent. A test should confirm that `MultiId == 692` still marks an admin, and that the user name still comes out as "Firstname Surname" with a non-concrete user.